A user whose role only allows viewing on the mapping screen can still change mappings. The three JSON actions for applying a mapping, saving its properties and removing it check only that someone is logged in. They do not check whether that person's role may add or edit on this controller, so a view-only operator can overwrite or delete work done by an admin. These actions should refuse the change and report "Access denied" unless the role has new or edit rights. They should also accept only posted requests that carry the page's form token.

Today FunPubApplyMapping, FunPubSaveProperties and FunPubRemoveMapping each start the same way. If Session["LoginId"] is null they return a false result with the session-timeout message. Otherwise they go straight to ClsMapping to save or delete. Nothing looks at the role, so the only gate is being logged in. The actions also carry no verb attribute, so they answer any request method.

The check I need already exists elsewhere. ClsRoleAccess.FunPubIsAccessible takes the login id and the controller name and returns flags, including PropPubIntHasNew and PropPubIntHasEdit. I'll call it right after the session check in each action, passing the controller name from ControllerContext.RouteData rather than hard-coding it. If neither flag is set, the action returns the same shape as the existing failures: a list with false and "Access denied", again with JsonRequestBehavior.AllowGet. The callers already branch on the first element, so this fits. I considered a separate delete flag for the remove action. A mapping removal is really an edit of the taxonomy mapping, though, so I'm using the same new-or-edit rule for all three. That keeps them consistent and lets a user who can apply a mapping also undo it.

I'm also marking the three actions [HttpPost] and [ValidateAntiForgeryToken], since they all change stored data. The scripts that call them probably post already, but I still need to check that each one sends the request verification token. Otherwise legitimate saves will start failing. The session check stays first, so a timed-out user still sees the timeout message and not "Access denied".

For the test, I'll have an admin apply a mapping with code C100, then switch to an operator account with view-only rights. As the operator, removing it, applying it again with code C200, and saving properties should each return false as the first element. Finally, reading back through FunPubSelectByPreLnkId must still give one row with code C100. That confirms nothing was written or deleted.